Duplicating a Teilzeitblock's capacities onto another block produces wrong distributions when one Kostenstelle has more than one share, for example a yearly share and a first-quarter share. Each copied share then receives the distributions of every share of that Kostenstelle, so comments and portions appear repeatedly and under the wrong quarter. The copy should give each copied share exactly the distributions of its own source share, once. This matters because duplicated blocks are expected to reproduce the original capacity planning faithfully. A regression test should cover a block with both a yearly and a Q1 share.

In `DuplicateKapazitäten` the shares are copied first and then found again by the target's id (`queryKapazitäten`). The source distributions (`queryVerteilungen`) are already narrowed to the year and to a quarter that is either null or the target's begin quarter, `(target.Beginn.Month + 2) / 3`. They are then joined to the copied shares on `KostenstelleId` alone. The existing comment even admits the flaw: a cost center with several shares in the set multiplies the distributions. With a yearly share and a Q1 share on the same Kostenstelle, each of the two distributions matches both copied shares. That gives four attachments where there should be two, and half of them land on the wrong quarter.

The cause is that the join key is too coarse. A share is identified within a block and year by its cost center and its quarter, so I widen the key to the pair of `KostenstelleId` and `Quartal` on both sides, using matching anonymous types. I could instead carry the source share id through the insert and join on that. But the copied rows are only rediscovered by target id after the insert, so no link back to the source exists without restructuring the method. Cost center plus quarter is already unique enough, given how the set is filtered. I also shorten the comment so that it states the new matching rule rather than the old caveat.

The edge case that needs care is the yearly share, whose `Quartal` is null. In SQL, null never equals null, so whether a composite-key join matches two null quarters depends on how the query provider translates the comparison. I need to check that the yearly distribution still attaches to the copied yearly share and is not silently dropped. The test is built so that it fails if it is dropped. Shares of other quarters are excluded earlier by the quarter filter, so they should not reach the join at all.

The regression test lives with the other sequential tests and is added to the runner list. It builds a source block starting 1 January 2024 with two halves of Kostenstelle "100": a yearly share commented "Jahr" and a Q1 share commented "Q1". The target block starts 1 February, so its begin quarter is 1 and both source shares qualify. Both blocks are saved on a throwaway person with change data writing turned off. Then I call `new KapazitätMover().DuplicateKapazitäten(source, target)`.

The assertion reads all `Kapazitätsverteilung` rows whose share belongs to the target and orders them by comment. It formats each as the quarter followed by the comment and expects exactly " Jahr" and "1 Q1". That pins down three things at once: no duplication (two rows, not four), the correct pairing of comment to quarter, and that the null-quarter yearly share survives the composite join.